In the curve code, two local variables have vague names that hide their purpose. One is the per-point weight used when building homogeneous control points. The other is the jagged array returned by the derivative buffer factory. They should get descriptive names so the code reads clearly, with behavior left exactly as it is.

In the loop over `points`, a local called `val` starts at 1.0. When `weights` is non-null and `k < nw`, it is overwritten with `weights[k]`. It then becomes the fourth component of each `IwVector4d` in `cph`. The name `val` says nothing about this, which matters because the comment that follows talks about scaling xyz by each weight. In `CreateDerivativeBuffer`, the local `array` holds eight rows of 32 doubles and is returned. `array` just repeats the type; `buffer` matches the method name.

I am only renaming: `val` becomes `pointWeight` and `array` becomes `buffer`. Both are local to their methods, so callers and signatures stay the same. There is nothing else to update, and the default of 1.0, the `k < nw` bound and the buffer sizes are all unchanged. Existing tests should pass as they are. A test only needs to confirm that missing weights still give a w of 1.0.